The console host can look things up, save and load, show menus, handle downloads and receive presents, but it has no way to play a battle. I want the host to run a battle from a settings file, optionally with a fixed seed, so the battle flow can be exercised and reproduced from the command line.

Today Program's switch dispatches on the first argument to lookup, save, load, pinch, loading, multi, banner, download, transfer, present and menu. Anything else falls through to the usage line and returns 1. The battle code is being made runnable outside the scene, and a driver for it is coming. It takes a settings path and a seed, builds the scene pieces, triggers the battle and runs frames until the scene reloads or no coroutine is left. What's missing is a way to reach it from the host.

I'll follow the existing pattern, the way present hands off to Present.Run. I'll add a battle case that passes the rest of the arguments through, with no parsing in Program. The usage text also has to mention battle [SETTINGS [SEED]] so the two optional arguments are documented. A test should check that "battle" with a settings file and a fixed seed reaches the reload and returns 0. It should also check that an unknown command still prints usage and returns 1.